The null checks in this generic parameter's reference-collection and cache-clearing loops cast each item to object before comparing with null. The cast is noise that makes the loops harder to read and differs from the null-check style elsewhere, so these checks should be written plainly with unchanged behaviour.

Three loops in this class skip null entries before using an item: two over PersistentData (one registering referenced geometry by ReferenceID, one calling ClearCaches) and one over each branch's items. Each writes the check as a cast of the value to object compared with null. For a generic T, a plain null comparison on a type parameter is probably already a reference comparison, because the compiler does not pick up user-defined equality operators through an interface constraint. If so, the cast adds nothing. I'll confirm T's constraint on this class, though. If it is a base class that overloads ==, the plain form would call that operator and could behave differently.

I'm keeping this to the comparison only, not switching to "is null" or restructuring the loops, so it matches the same sweep in the other files. The behaviour to pin down is that nulls in persistent data and in tree branches are still skipped without throwing. That means a test with a null entry mixed among referenced geometry should register only the non-null references and clear caches without error.